A NUMBER field bound to a plain, non-nullable double property does not get the conversion that double? properties get when its text is built. Non-nullable double columns should display their value the same way nullable ones do, for example 1.5 as "1.5".

In the MicroOrm conversion code, a branch matches only on type == typeof(double?). It casts the boxed value back to double before converting to decimal, because unboxing needs the exact boxed type. A property declared as plain double never reaches that branch, so its value falls through to whatever handling comes later. The fix is to widen the condition to also accept typeof(double). The body already handles a boxed double, and a boxed double? with a value boxes as a double anyway. The int path is different: it uses Convert.ToInt32 so that null becomes 0 for the plain type. I should check whether a plain double needs similar null handling.

For the test, I declare a small class Rated with a double Rate property. I point a NUMBER FieldDefinition's PocoColumnRef at that property and assert that GetText on a boxed 1.5d returns "1.5". That pins down the non-nullable case without touching the existing date-format theory.